Every native method wrapper passes the exception slot of `IL2CPP.il2cpp_runtime_invoke` by `ref`, as if the runtime read it on the way in. It never does: the slot only reports a native exception back to the caller. The call sites should say that plainly, so readers and the compiler see the value as output-only. This covers the `DeviceDescriptor` getters and `GetMapping`, and the matching constructors, getters, static and virtual calls and delegate invokes elsewhere. Nothing else about how native exceptions are raised should change.

In `DeviceDescriptor`, each wrapper follows the same steps. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares a local `value` set to `default(IntPtr)`. It passes a null argument array, because none of `get_PrimaryKey`, `GetMapping`, `get_IsActive`, `get_InstanceGuid` and `get_HardwareGuid` takes parameters. It then calls `il2cpp_runtime_invoke` with `ref value`. Next comes `Il2CppException.RaiseExceptionIfNecessary(value)`, and only then is the returned pointer unboxed and read as an `IdentifierPair`, a `bool` or an `Il2CppSystem.Guid`. The ordering matters: when the native call fails there is no usable result to unbox, so the exception check has to come first.

The problem is what `ref` says about the slot. It tells a reader, and the compiler, that the callee may read the incoming value. That is wrong. The slot only receives a native exception pointer, as the comments in these wrappers already say. I want the exception parameter to be an output, which means every caller passes it with `out`. Once the parameter is declared that way, any caller still using `ref` stops compiling. So this is not an optional tidy-up; every call site has to move together.

I considered two other routes. Keeping `ref` and adding a second `out` overload would leave two equivalent entry points, and generated and hand-written wrappers would drift between them. Hiding the call behind a helper that runs the invoke and then `RaiseExceptionIfNecessary` would change the shape of hundreds of wrappers for no gain in behaviour. Switching the keyword is the smallest change that makes the intent exact and lets definite-assignment checks do their job. The ordering of invoke, then check, then unbox stays as it is.

One edge case needs care. With `out`, C# no longer needs the local to be assigned beforehand, so `default(IntPtr)` and `IntPtr.Zero` become unnecessary in principle. I am keeping them anyway. `RaiseExceptionIfNecessary` treats zero as "no exception", and I have not confirmed that the native side writes the slot on every successful call. If it leaves the slot alone on success, a pre-zeroed local is what keeps a success from looking like a failure. It is also worth checking how the marshaller handles an `out IntPtr` for this import, whether it passes the caller's storage directly or a temporary, before relying on any initial value.

The same edit has to reach every caller, not just this class. That includes constructors in classes such as `NativeIntConstants`, `NativeInputConstants` and `NativeStaticValues3`. It includes interface getters that go through `il2cpp_object_get_virtual_method`, such as `ISizedCollection<T>.Count`, and delegate `EndInvoke` in `TransformDelegate`. It also includes static calls that pass `IntPtr.Zero` as the instance, as in `ObjectTypeAttribute.FromType`, and the fully qualified `Il2CppInterop.Runtime.IL2CPP` calls in `NativeInputManager2`. Other wrappers probably exist beyond those I have listed, so I will search the whole project for the `ref` form rather than trust a partial list.

For tests, the first check is a clean build: a leftover `ref` call site simply fails to compile. At runtime, a test should pin down three cases. A native method that throws must still surface as a managed exception raised before its result is unboxed. A method that succeeds must leave the slot at zero and return the unboxed value unchanged, for example the `bool` from `IsActive` or a `Guid` copy. A static call with a zero instance must behave the same way.